In the Fina B2B request builders and response processors, several local variable names describe the wrong thing. The incoming-invoice request builders put the organization's own tax ID in the buyer header field but hold it in a variable called "supplierTaxId". The echo handler has a misspelled variable ("echoRespnose"). The incoming fiscalization-status processor reuses a name that says "send outgoing". Readers reviewing these messages can easily misread which party is being identified. I want the names to match what each value is and which direction it flows. Behaviour must not change.

In every builder that creates a Contracts.Fina.B2BWebService.HeaderBuyerType, the organization's tax identifier is computed the same way. When Organization.TaxNumber is non-empty it becomes TaxNumberPrefix, a colon, and TaxNumber; otherwise it is null. That value is assigned to BuyerID, yet the local is called supplierTaxId. This happens in both overloads of BuildGetIncomingInvoiceListRequest, in BuildIncomingDocumentRequest, in BuildChangeIncomingDocumentStatusRequest and in BuildGetIncomingDocumentFiscalizationStatusRequest. On the incoming side our organization is the buyer, so the name contradicts the field it feeds. Someone comparing these builders with the outgoing ones could reasonably think the wrong party's ID is being sent.

The fix I want is purely a rename. Each such local becomes buyerTaxId, matching the HeaderBuyer.BuyerID it populates. I considered extracting the repeated ternary into a shared helper, since the code clearly invites it. However, that changes structure across many methods, and the outgoing builders probably use the same expression under a supplier role. A rename keeps the role explicit at each call site and carries no behavioural risk. The first BuildGetIncomingInvoiceListRequest overload uses the variable in two separate HeaderBuyer initializers, probably one per request shape. Both references must change together, or the code won't compile.

Two response processors need the same treatment. ProcessEchoResponse deserializes an EchoAckMsg into echoRespnose, which is misspelled and also not quite accurate, because it holds the ack rather than the raw response. I'll call it echoAck. It must not be confused with the echoResponse string parameter, which keeps its name.

ProcessGetOutgoingDocumentFiscalizationStatus calls its ack sendOutgoingInvoiceFiskStatus, although this is a status query, not a send. It becomes outgoingInvoiceFiskStatus. The incoming counterpart, ProcessGetIncomingDocumentFiscalizationStatus, uses that same name. There the name is actively misleading, since the value is a GetB2BIncomingInvoiceFiskStatusAckMsg, so it becomes incomingInvoiceFiskStatus.

Every reference has to move with its rename. That covers the null check, the AckStatus comparison against ACCEPTED, both interpolated properties in the "NotAccepted" error (AckStatusCode and AckStatusText), and the extraction of Item. Missing one would either fail to compile or, worse, bind to a different variable if a similarly named one happened to be in scope. No such variable appears in these methods, but I'll let the compiler confirm. The error codes and the Croatian messages stay exactly as they are, because callers may match on "EmptyResponse", "NotAccepted", "EchoResponseEmpty" and "EchoNotAccepted".

Since these are locals only, no public signature, serialized contract or setting name changes, and nothing outside these methods should be affected. Existing tests around these builders and processors should pass untouched. If coverage is thin, two tests are worth having. The first would check that an incoming request built with a prefix and tax number carries "prefix:number" in HeaderBuyer.BuyerID, and null when TaxNumber is empty. The second would check that the incoming fiscalization-status processor still raises "NotAccepted" with the ack code and text when the status is not ACCEPTED.